The stock control screen (menu ESTOQUE) breaks in several places when run under Mono. Starting a new document or opening an existing one throws while the item grid is rebuilt. The same happens when listing the documents of a date range. The date picker is filled from text, which depends on the locale, and loading a document with no stored date fails. A save that hits an error and rolls back then fails again on the way out. Deleting a document leaves its item lines behind in the database. All of these should work, so the screen can be covered by an automated test.

The form fills `DTP_Data` by assigning `Now` or `ce_data` to its `Text` property. That turns a date into a string and asks the control to parse it back, which depends on the current culture. With `ce_data` it fails outright when the stored value is empty. I want to set `Value` with a real `Date` instead. For a loaded document I use `Now` when `ce_data` is Nothing and `CDate(ce_data)` otherwise. I apply the same fix in every reset path: the form load, the "new" routine and the clear routine.

The grid trouble has one cause. When `DGV_items` shows the blank new row and is autosized, Mono throws if columns are added or a data source is bound. When the item grid is rebuilt, the code clears the data source, the columns and the rows, then adds columns with the new row still allowed. I switch `AllowUserToAddRows` off right after the clear. The new row probably needs to come back once the columns exist; I still need to check that the routine turns it on again below. In list mode the code already sets `AllowUserToAddRows = False`, but only after the `Fill` and the binding, which is too late. I move it before `DataSource` is assigned. The comment about counting `RowCount` rather than `RowCount - 1` stays with it, so `lbl_Count_registros` still reads correctly.

The save routine commits in `Finally`, so the lines inserted before an `Exit Sub` inside the loop are kept. On the error path, though, the transaction is rolled back, and that `Finally` then calls `Commit` on a finished transaction, which throws. Moving the commit into the Try would break the `Exit Sub` case, which the existing comment deliberately relies on. So after the rollback handling I set `transation` to Nothing, and the commit in `Finally` runs only when the transaction is still there.

Deleting a document currently runs only `DELETE FROM controle_estoque`, which leaves orphan rows in `controle_estoque_itens`. I append a second statement to the same command that deletes the items by `dce_documento`, reusing the `@ce_documento` parameter. One round trip is enough, and the MySQL connection probably accepts multiple statements; that is worth confirming in the connection settings. I am not adding a transaction around the delete.

A test should drive the form the way the menu opens it. It should cover these steps:
- create an entry document with two lines and check that each product's `ma_compra` becomes unit price plus tax;
- create an exit document;
- delete a line;
- list the documents in a date range and check the count label;
- delete a document and check that its lines are gone from `controle_estoque_itens`.

Setting `DTP_Data.Value` directly in the test matches how the new code fills the date. Mono's grid errors may surface through `Application.ThreadException` rather than as an ordinary throw, so the test helper has to catch those too, or the test will pass while the screen is broken.